Under Mono, a database load that finishes very quickly can break the main window. If the load completes while the wait window is still being set up modally, the close request arrives before the window is shown. The wait window then either stays up or closes before it appears, and the main window is left disabled, or the process ends. The test suite currently works around this timing instead of relying on the program to handle it. The wait window should cope with an early close by itself, so fast loads always leave a usable main window.

Today the test helper Start does not simply show MainForm and wait for CurrentRxDb. It uses reflection to take AppLog's private _locker and holds it with Monitor.Enter, which stalls the load, since the load logs each parameter. A WinForms Timer releases the lock only after a visible WaitForm has been seen on more than one tick, or after more than 30 ticks without one. This hack exists because Mono's ShowDialog processes queued messages while it sets up the modal window. A CloseDialog that runs in that gap calls wait.Close() on a window that is not shown yet, and the dialog ends up in a broken state.

The real fix belongs in the wait-dialog class, not in the test. CloseDialog should record that a close was requested and close the window only if it has already been shown. The invoked show delegate should skip ShowDialog entirely when a close came first. It should also hook Shown, mark the window as shown, and, if a close is already pending, close it through BeginInvoke so the close happens after the modal loop is running. I keep the rule of disposing after ShowDialog returns, not inside the modal loop, which the comment there already explains. Both flags are set and read on the UI thread, through Invoke and the completion handler, so I don't think they need locking, though that is worth confirming.

With that in place, the test can drop the lock, the timer and the reflection. Start then shows the form, pumps events for up to 500 iterations of 10 ms until CurrentRxDb is set, and asserts that the form is enabled. That directly pins down the fast-load case.